The ESDATASUBTYPE enumeration has accumulated two parallel sets of names for the same PMI kinds: long prefixed ones such as DRARINIX_DATASUBTYPE_DIMENSION and older ES_PMI_ ones such as ES_PMI_DIMENSION. Different parts of the code pick different spellings for the same concept, which makes the PMI handling hard to read and makes it easy to compare against the wrong member. The enumeration now has one short, readable name per subtype. The dimension-building code in TalviNix should tag its dimension nodes and generic PMI data with that single canonical name so that every consumer agrees on it.

In this file, dimension PMI is built in two places. One builds m_dimPmiItem and the other builds pmiItemNode. Each sets the node's ES data subtype and later sets drarinixGenericPMINode.PMIType, and both use ESDATASUBTYPE.DRARINIX_DATASUBTYPE_DIMENSION. Elsewhere, the readers switch on GetEsDataSubtype() to decide how to extract and transform dimension data and which tree icon to show. Those switches are moving to the short names, with Dimension for dimensions. If the producer here kept an old spelling that no longer exists, or that maps to a different value, the build would break or the nodes would be misclassified.

The fix is a plain rename of the four uses to ESDATASUBTYPE.Dimension. I am not adding an alias or a compatibility mapping. Keeping both spellings is exactly the confusion being removed, and a single name makes the compiler flag every stale reference. The surrounding code stays as it is: the color property, the dimension-plane transform, FillDimensionInfo, IsViewNormal = 0 and the visibility and modified flags.

I should check that Dimension has the same underlying value that the old dimension member had. The reader comments label the dimension case as 18, and subtype values are probably persisted in saved documents, so a changed value would misread existing files. The same check applies to the other renamed pairs, such as AnnotationNote, Datum/DatumTarget and the polyline subtypes. ES_PMI_CoordSys still appears in one reader while CSys appears in another, so it is worth a look whether that pair is meant to stay separate. A test should create a dimension through both paths. It should then assert that GetEsDataSubtype() and PMIType both report Dimension, and that the readers pick the dimension branch and the Dimension icon.